The form test project has several nearly identical helpers for building an example form with its own id. The group tests have one, the record tests another, and the form service tests have their own dto, layout and box builders. They differ in small ways: some give a fresh setting id, some add fields and a table, some use a GUID for the id. The test suite should have one shared way to create such forms, so behaviour stays consistent and new tests don't grow yet another copy.

In the group tests, an internal static class `Own` builds a form. It starts from `Program.ExampleForm` with a unique table name, gives it an id from `Make.Unique("f")`, optionally overrides `Contents`, runs a change callback and calls `FormApi.CreateForm`. It never adds fields, so no table exists. The record tests have `RecordMake.Form`, which does add fields and uses a GUID id. The form service tests have `NewDto`, which also sets a fresh `FormSettingId`. All three work around the same problem: CreateForm's default id repeats within a second.

I am folding these into the shared `Make` class. `Make.Dto(groupId, contents)` builds the example DTO with a unique id, a unique table and a new setting id. `Make.Form(groupId, contents, withTable)` creates the form and adds fields only when `withTable` is true. The group tests depend on there being no table; for example, `GetFormGroupDataPair` expects a particular table count. So here I call `Make.Form(id, null, false)` to keep that behaviour. I am dropping `Own`'s change callback because none of these call sites pass one.

One difference moves along with this. `Own` never set `FormSettingId`, but `Make.Dto` now gives every form a new one. That should only make forms more independent of each other. Still, I want the group tests to pass unchanged, in particular the share-group, delete and publish-status assertions. `Box`, `Layout` and `DevelopOn` also move into `Make`, so any other callers of the old names need updating too.